If one person opens the product edit page for two different products in two tabs of the same browser, saving in the first tab writes through to the product opened in the second tab. Each tab should edit only the product it opened, so edits do not land on the wrong record.

The EditProduct page keeps the product it is editing in the session under one fixed key, "EditProduct.proDe". ProID, prevPage and assignedToID live in ViewState, which belongs to each page. The session is shared by every tab of one browser, though. When a second tab loads another product, it overwrites that key, and the first tab's Save then works on the wrong PRODUCT. A second user does not cause this because they have their own session, and the existing test only covers that case. The fix is to add ProID to the session key. ProID is already per page, so each tab gets its own slot. Moving the whole object into ViewState would also work, but it would send the entity back and forth on every postback. Probably ProID has to be set before proDe is first assigned, and that ordering still needs checking.

EditRole has the same problem with "EditRole.role", so I key it by roleID in the same way. For the tests, WebSession needs a way to open a second tab that shares the cookie container. Then the product and role tests can open the other record in that tab before saving. They should check that only the first record changed and the other one is left as it was.